The out-of-memory catch blocks in the Chilkat email wrappers name their exception variable `ex0`, which is unclear and out of line with the usual naming. Rename it to the conventional name so the handlers read cleanly. Behaviour must not change.

Two wrappers, the one that ends by calling email.SetFromMimeBytes(arr) and the one around email.AddRelatedData(fileName, inData), each catch OutOfMemoryException as `ex0`. Each disposes the email and throws a NonRetryableException with StringLookup.Get(2948) and the caught exception as the inner exception. The suffix on `ex0` carries no meaning, because each handler has only one catch, and it is probably left over from some naming scheme. The plain `ex` reads better and is probably the convention elsewhere in the project, which still needs a check.

The change is purely cosmetic. I rename the variable in both catch clauses and at both throw sites where it is passed as the inner exception, and I change nothing else. The dispose-then-throw order and the message lookup stay exactly as they are. No new test is needed. Existing tests, if any assert that out-of-memory errors surface as NonRetryableException with the original exception as the inner exception, should keep passing unchanged.